In the user store backed by player prefs, the field holding the pref name for the stored user ID is called `_playerKey`. Nothing about it concerns a "player", and it sits next to `_userKey`, which invites confusion about which field names what. Rename it so the name says it is the key for the user ID. The prefs names and behaviour must stay exactly the same.

The constructor builds two pref names from the game key: `_userKey` ends in "_userKey", and `_playerKey` ends in "_userID". `_playerKey` is used in the migration block, which moves plain PlayerPrefs values into encrypted storage and then deletes the plain entries. It is also used by the `UserId` getter and setter through EncryptedPlayerPrefs. The field always names the user-ID pref, but "player" matches nothing else in the class. Beside `_userKey` it reads as though it might hold a player's key. Naming it `_userIdKey` fits the `UserId` property and the "_userID" suffix.

This is a rename of a private field only. The string value "pelneviaSocial_" + gameKey + "_userID" stays the same, so stored data on existing installs still resolves and the migration still finds old entries. I should not change the suffix or merge the two key fields, because either would orphan saved credentials. The field is private, so no other code can refer to it. I still have to rename every use: the HasKey check, GetString, DeleteKey, and both accessors of `UserId`. A test should check that a value written before the rename is still read back through `UserId` under the same pref name, and that migration still clears both plain keys.